When I set a sign's position in the sign communication view and send it, left and top come out swapped. The value entered as Left becomes Y and Top becomes X, both on the sign and in the saved controller list. Left should be X and Top should be Y.

The send-position handler in the VGA communication view builds a Point from numericUpDownTop and numericUpDownLeft in that order. Point takes X first, so Top becomes X and Left becomes Y. It does this twice: once for CurrSelectedNode.Info.Position, which is saved through ControllerManager.SaveControllerList, and once for the argument to formCommand.SendSignPosAndSize. Both places need the arguments reversed. If I fix only the command, the saved record would still be transposed. The size Point already uses width then height, which matches, so I leave it alone.

The test should set Left and Top to different values, 16 and 8, so a swap shows up. It should check two things: that the sign state receives X=16 and Y=8, and that the controller info XML holds X="16" Y="8". The save happens before the command is sent, so the persisted record gets checked independently of the sign's reply.